Screen view models have no short way to set a backing field and raise PropertyChanged only when the value actually changes. Each property setter repeats the compare, assign and notify steps by hand. Screens should get the same convenience that model classes already have, so their setters stay short and consistent.

This base class in AppBaseNs.Interfaces already bridges to Caliburn-style activation: Activate and Deactivate forward to the async interface methods. Property notification, though, is left to each derived screen, and each calls NotifyOfPropertyChange itself after comparing and assigning. ModelBase has SetPropertyValue for this, but screens do not derive from it. I want the screens to have the same helper, with the same name, so call sites read the same in models and screens.

I am adding a protected generic SetPropertyValue that takes the field by ref and takes the property name through CallerMemberName. It compares using EqualityComparer<T>.Default, so nulls and value types work without boxing surprises. It assigns and notifies only on a difference, and it returns whether a change happened so callers can chain side effects. The file probably needs System.Collections.Generic in scope for EqualityComparer; I should check its usings. A test should pin down two things. Setting the same value raises no event and returns false. Setting a different value raises one event with the caller's property name and returns true.